The window-type dropdown on the window settings page maps its entries to the wrong window types. The labels come from the full window-type text list, but the values come from the clock-only type list, so choices past the clock types, or in a different order, save the wrong type. Each label should select the window type it names.

Today `WindowTypes` returns `CommonParam.TxtPoleTypOknaHodiny_hodnoty`, the value list meant for clock windows. The combo, though, is probably filled from `Constants.TxtPoleTypOkna`, and PopulateCombos gives item n the text n, which names type n in the same way Dict_ZobrazeniEnum reads it. The window page also disables its ALERT item, so it clearly expects the full set of types and not just the clock subset. The two arrays differ in length and probably in order, so picking an item can map to the wrong TYPOKNA or land outside the array.

I'll build the values straight from the label list: one `TYPOKNA` per index of `TxtPoleTypOkna`, cast from the index. That keeps the two aligned by construction and avoids keeping a second hand-written table in step. The cast assumes TYPOKNA numbers run 0..n-1 in label order, and that is worth checking. A test should assert the array has the same length as `TxtPoleTypOkna`, and that element n equals (TYPOKNA)n, including the ALERT entry.